The Screens menu does not yet respect what the user has chosen or what the installation allows. Outputs and Alarms always open for the selected unit, even when a whole system is selected in the unit list. Semi-auto start/stop opens without the main window as its owner. The weather station screens each open only the first source of their type. A leftover "Form4" entry is still listed. The menu should open screens for the current selection, list one line per weather source, and lock screens that aren't granted. Tests should drive the real menu.

Today addScreen wires each menu line to a factory that ignores systems. The Outputs and Alarms lines always call their constructors with selectedUnitCode() and false for system mode. The Semi-auto line builds frmSemiAuto without setting an Owner. That is why the existing semi-auto test builds the form itself, sets Owner to main, and makes a new form for each start and stop pass. The weather station lines pick firstWeatherStation for a fixed type, so with two sources of one type the second can't be reached. "Form4" is dead weight in the list.

For Outputs and Alarms, I'll ask for the selected system first and fall back to the unit code. System mode is then simply whether a system was found, and the menu opens the group screen exactly when a system node is selected. Semi-auto gets Owner set to the main window inside its factory, so the form can find its parent no matter who opens it. The weather stations move into a submenu filled from the list of sources. Each source gets a line named after it and built from a table keyed by station type. Lines that already exist are kept, so a screen that is open survives a refresh. A source whose type has no screen gets no line. addScreen takes an optional target menu rather than gaining a second method. Some lines, including the submenu, also get a granted check, and the profile toolbar follows the profiles grant.

I'd rather test through the menu than keep constructing forms by hand, since the bugs live in the factories. In the test class I'll add a small helper that clicks a line of the Screens menu by its text and returns the newest MDI child of the expected type. The semi-auto test then opens the screen once through the menu and sets the target program and slot. It then flips the start and stop radio buttons on the same form, checking "2/1" after a start and "255/1" after a stop. This also shows that one open screen serves both directions.

For systems, the test adds a second unit, "002", and links it into the system. It turns on showSystemsOnUnitList and builds a system-mode frmAlarms for "Main" the way the menu would. In a configuration where that screen is locked, the menu can't be clicked, so the test constructs the form directly. receive should succeed, and the event history should record "Receive Alarms: unit 001 done." and the same for 002. That pins down that every unit in the system is read, not just one.

The fallback needs checking too. After selecting the first node of unitList, opening Alarms from the menu must give a form whose private isSystemMode is false. I read that field through reflection because nothing exposes it. Nodes[0] is probably a unit when systems are shown, and I should confirm the tree order before relying on it. The lite-mode test elsewhere checks which lines end up disabled and that no "Form" lines remain.